The completion callbacks in our web service proxies can crash when a subscriber detaches from a completion event such as LoadCompleted, UpdateCompleted or GetLastResultCompleted while an async call is finishing. Each callback checks the event for null and then reads it again to raise it. If the last handler is removed in between, the callback throws a NullReferenceException on whatever thread completes the call, and the result never arrives. Unsubscribing at any time should be harmless: a completing call either notifies the handlers it sees or quietly does nothing. Event arguments and the Validate step must stay as they are.

Every completion callback in this proxy follows the same shape. It calls Validate, then tests whether the matching event field (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) is non-null. It casts the argument to InvokeCompletedEventArgs and raises the event by reading the field a second time. The event args are built from Results, Error, Cancelled and UserState, all passed through unchanged.

The fault is that the field is read twice. Completion callbacks run on whatever thread the async infrastructure uses, while the caller may subscribe or unsubscribe on its own thread. If the last handler is removed after the null check passes but before the invocation, the second read returns null and the raise throws a NullReferenceException. That exception goes to the completing thread, not the caller, and nobody is notified of the outcome. The comments already warn that results are dropped silently when nobody subscribes. A crash in that window is worse than a silent drop.

The fix is to read each event field once into a local of its delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then null-check and invoke that local. Delegates are immutable and subscribe/unsubscribe replace the field, so the local cannot become null after the check. I'm choosing the explicit local over the null-conditional ?.Invoke form. The explicit form keeps the existing style of these callbacks, with typed declarations and doubled parentheses. It also doesn't depend on the project's C# language version, which I'd have to confirm before using ?.. A lock around subscription and raising would also work. But it would mean custom add/remove accessors on every event, and it risks calling user code while holding a lock, which is too much for this problem.

One edge case is new. A handler removed after the snapshot is taken can still be called once for the completing operation. That is the normal contract for .NET events, and handlers should tolerate it. A handler added after the snapshot won't see that completion, which matches what would happen if it had subscribed a moment later. Validate still runs before the snapshot, and the cast and argument construction are unchanged. An Error in the args still means reading the result throws, so the comment telling handlers to check Error first still applies.

The same check-then-read-again pattern appears in the sibling proxy classes in this namespace, including their Load, Update and Load1 through Load3 callbacks. Each needs the identical change so the proxies behave the same. Some of those files use base.Validate or an unqualified InvokeCompletedEventArgs, and that should stay as it is. There are probably more callbacks further down those files, so I'll need to search the whole namespace for any remaining "this.XCompleted != null" form rather than trust the ones I touch first.

The race itself is hard to reproduce reliably, so tests should lock in the behavior around it. A subscribed handler must receive sender, results, Error, Cancelled and UserState exactly as passed in. A callback invoked with no subscribers must not throw. A stress test that repeatedly adds and removes a handler on one thread while invoking the completion callback on another should end with no NullReferenceException. Checking each operation's callback, not just one from the Load, Update and GetLastResult families, would catch a callback that was missed.